The ad menu behaviour reads the screen size in its field initialisers, which run during construction. Unity does not allow reading the screen there, so the button sizes can fail or come out wrong. The button sizes should come from the real screen size once the object starts.

At present `MyAds` sets `buttonWidth` and `buttonHeight` in the field declarations from `Screen.width / 4` and `Screen.height / 13`. Field initialisers run when the behaviour is constructed, and that can happen off the main thread or before the screen is ready. Unity does not allow `Screen` to be read from a MonoBehaviour constructor. So the sizes may come out wrong, or the read may be refused. I'll leave the fields declared with no value and assign them at the top of `Awake`, before `DontDestroyOnLoad` and the duplicate check. That way the values exist before anything in `Awake` or later code might draw buttons.

I'm keeping the integer division on purpose. The existing doc comment already describes it, with 1080 giving 270 and 1920 / 13 giving 147. I'll extend that comment to say why the values are set in `Awake`. `Start` would also work, but `Awake` is the earliest safe point.

A duplicate instance that gets destroyed in the same `Awake` still computes the sizes, which does no harm. A test should check that the values come out as these truncated fractions of the screen size once `Awake` has run.